The card-effect evaluation code in CthulhuRealmsCore has a habit of assigning a result to a throwaway local and returning it on the next line. This shows up in the property comparisons, the location and card-set sums, the "value" parse, and the `Evaluate` sum in a related evaluator class. It adds noise without adding meaning. Tidy these spots so each result is returned directly. Behavior must stay exactly the same.

Right now the property evaluator copies `PropertyEquals` and `PropertyNotEquals` into locals named `comparison` and `comparison2` before comparing them with `value.ToString()`. The "MyLocations" branch does the same thing with a `sum` local around `rules.State.CurrentPlayer.Locations.Sum(...)`, as does the "cardsSet" branch around `list.Sum(...)`. The "value" branch puts `float.Parse(o.ToString())` into `value`, and that name is also used for a separate `value` local in the comparison code. The related `Evaluate` method that sums `Evals` uses the same pattern. None of these locals is reused or inspected, so I will fold each one into its return expression.

Semantics do not change. The comparisons use the same operands and the same 1/0 results. The sums call the same lambdas with `EvaluateList`. The parse still throws on bad input exactly as it does now. The order of the branches and the final "Unable to get property" exception stay as they are. I am not restructuring the chain of `if (Property == ...)` checks into a switch, because that is a larger change with its own review risk. I also leave the `(List<IGameCard>)` cast alone. Existing tests for equals, not-equals, location sums, card-set sums and "value" parsing should pass unchanged. A quick check that each branch still returns the same float is enough.